The mouse-move handler for the primary scene uses local variable names that carry meaningless numeric suffixes, such as a "Temp8" point and lambda values ending in "3". This makes the hover logic for the cut rectangle's corner handles harder to read and maintain. The locals should get plain, descriptive names. The handler's behaviour must stay exactly the same: the same intersection, the same distance test and the same handle visibility.

In ScenePrimary_MouseMove I take the scene's mouse ray and intersect it with a plane through SecondaryCenter. The plane's normal is the ray direction, so the plane faces the camera. The result goes into a Vec3 that is currently called pointOnPlaneTemp8. That point is then measured against the bounding box of CutTextureObjectPrimary with DistanceTo, and the result is compared against _rectangleSteps. Separately, the box is scaled by _limitingFactorSecondaryCenterHeightDistance and tested against the mouse ray. That test fills two doubles, lambdaIn3 and lambdaOut3. The suffixes mean nothing to a reader and suggest copies or temporaries that do not exist.

I'm only renaming these locals: pointOnPlane, lambdaIn and lambdaOut. I could restructure the method at the same time, for example by discarding the unused lambdas or pulling the handle-visibility condition into a helper. That would mix behaviour risk into what should be a readability cleanup. The existing comment about && binding tighter than || also warns that the condition is delicate, so I leave it alone. The lambdas stay as ref arguments because IntersectRay needs them, whether or not they are read later.

The risk is a missed reference, which I expect to surface as a compile error. I still need to check the rest of the method body for any later use of the old names. Since the names are local, nothing outside the method changes. No new test is strictly needed, but an existing or simple check should still confirm that the handles show near the box and hide when the mouse is far away.